The task scheduler has to keep working after the move to the newer Quartz and CommonServiceLocator packages. In that Quartz release the scheduler's lifecycle and job calls (starting, clearing, shutting down, scheduling and deleting jobs, getting a scheduler from the factory) return tasks. As written, the code fires them and never waits. The scheduler may not be running when jobs are scheduled, shutdown may not finish before the task dictionary is cleared, and errors are silently lost. The existing ordering guarantees and error logging must hold again.

Today the scheduler store calls QuartzScheduler.Start() in its constructor and then logs "Started Quartz scheduler". On dispose it calls Clear() and Shutdown() when the scheduler is not already shut down. Stopping a task calls DeleteJob after RequestStop. Scheduling stores the task in scheduledTasks and then calls ScheduleJob, and the volatile factory path calls directSchedulerFactory.GetScheduler(). With the upgraded Quartz these calls probably return Task objects. Ignoring them leaves real gaps. The log message and the "jobs can fire as soon as scheduled" comment claim a start that may not have finished. Clear and Shutdown may overlap each other and the dictionary cleanup. A failing DeleteJob no longer reaches the surrounding catch, which exists to log it. GetScheduler now yields a task, not a scheduler, so volatileScheduler has the wrong type.

The surrounding API is synchronous: constructor, dispose and plain methods with locks and try/catch. Making it async would ripple into every caller, and awaiting inside locks is not allowed anyway. So I block on each call with GetAwaiter().GetResult(), not .Result or .Wait(). That way a failure surfaces as the original exception, not an AggregateException, and the existing catch blocks and log messages keep their meaning. The risk is a deadlock under a synchronization context. This is service code, probably without one, but it is worth keeping in mind.

The other call site that schedules a run-now job through taskSchedulerStore.QuartzScheduler needs the same treatment. The CommonServiceLocator namespace change and the ToList on ListDocuments belong to the same package upgrade. Tests should show three things: after construction the scheduler reports started, dispose leaves IsShutdown true, and a DeleteJob failure is caught and logged rather than lost.